Map controls fail when they are given a report whose query has no data source. The table already falls back to the report's own data in that case, but the cube lookup still reads the query's data source and throws. Both the map setup and the member caption path builder should work for reports without a query data source, using the report's own structure instead.

Right now the constructor picks the table conditionally: it uses Query.DataSource.Data when that is an OlapTable and otherwise falls back to PlayerReport.data. The cube has no such fallback. It always casts Query.DataSource.DataStructure to QueryStructure, so a null DataSource throws a NullReferenceException before the report is even cloned. The comment above says as much. The same unconditional access appears in the method that builds the comma-separated ancestor caption path, where the cube is needed to construct the OlapElementFactory. I'll make both places pick the structure from Query.DataSource when it exists and from PlayerReport.DataStructure otherwise, then still cast to QueryStructure and take Cube. I'll also update the comment so it describes the new behaviour.

The cube condition checks only that DataSource is non-null. It does not check whether Data is an OlapTable, as the table condition does. So a data source holding non-OlapTable data gives the table from the report but the cube from the data source. I'm keeping it that way on purpose, since the cube belongs to the structure, not the data. One assumption needs checking: the report's DataStructure must really be a QueryStructure, or the cast fails in a different way. Factoring the cube lookup into one helper is tempting, but the inline conditional keeps the change small. Tests should build a report with a null Query.DataSource and confirm that construction succeeds and that the caption path resolves. A case with a data source present should confirm the cube still comes from the query.